The J1939 device editor plugin no longer builds because the platform assemblies it references expose their types under `_3S.ElreVia.*` namespaces, not `PELTELOR.ElreVia.*`. The plugin's own code should keep its `PELTELOR.ElreVia.DeviceEditorJ1939` namespaces, but every reference to the platform's Core, DeviceEditor, DeviceObject, Controls and Utilities types has to resolve again.

This manager page imports `Controls.Controls`, `Core`, `Core.Objects`, `Core.OnlineHelp`, `DeviceEditor`, `DeviceEditor.Util`, `DeviceObject` and `Utilities` under the `PELTELOR.ElreVia` prefix. Those platform namespaces now live under `_3S.ElreVia`, so the imports fail to resolve. The plugin's own namespaces, `DeviceEditorJ1939.DAOLayer` and `DeviceEditorJ1939.Extensions`, keep the `PELTELOR` prefix. In this file I only retarget the platform imports and leave the plugin imports alone.

A blanket find-and-replace of `PELTELOR.ElreVia` looks tempting but would also rename the plugin's own namespaces, so each import has to be judged on its own. A related trap sits in other files: inside `namespace PELTELOR.ElreVia.*`, a partial name such as `Core.Objects.IMetaObject` used to bind to the platform through the enclosing namespace. Those names need full `_3S.ElreVia` qualification. The sibling files need the same treatment, and imports that no longer exist should be dropped rather than remapped. Extension methods such as `GetDeviceObject` probably need a look. The check is a clean build with no unresolved types.